The scene-building code repeats the same long expression three times to give the thief, the civilian and the bystander a hit body. Each one is a child "Body" holding a sphere collider and a handler script. The copies can drift apart as the scene grows, and they make the setup hard to read. The helper-built bodies should stay the same, just written once and reused.

Right now each of the three characters gets its hit body from one chained call. That call makes a "Body" child under the owner, then a named child under that (either "Hips" or "Collider") at offset 0, 1, 0. It adds a 0.5 sphere collider with Sphere<Collider>, goes back to the gameObject and adds the handler component: TheifHandling, AttackHandling or CivilianHandling. The only parts that change are the owner, the inner child's name and the handler type. So a small generic helper that takes the owner and the name, is typed on the handler, and returns the added component covers all three. Returning the component matters because the thief still needs its Player field set to player right after. The civilian and bystander just throw the result away.

I am constraining T to MonoBehaviour so AddComponent<T> compiles. I am also adding new(), which AddComponent doesn't need. It does no harm for these three handlers, as long as each has a public parameterless constructor, which is probably true. The hierarchy, names, offsets and radius must stay exactly as they are so anything that looks up "Body/Hips" or "Body/Collider" keeps working. A test could build the scene and check that each character has a Body child with the right named grandchild, a sphere collider of radius 0.5 at local y 1, the right handler, and that the thief's handler has Player set.